The ticker manager still exposes a public way to start a ticker for a reward type that the project should no longer use. Its class summary also still describes that entry point. Remove it so the manager's surface matches how tickers are actually created, and update the summary to match, so no one starts counting animations through a stale route.

Right now `StartTicker` builds a new `Ticker` from the given from/to values and duration, stamps `Start` with `TimeManager.Now`, and writes it into `_tickers[type]`. That silently replaces any ticker already running for that reward type. The class summary also names `StartTicker` as where a ticker's life begins. I want this entry point gone rather than kept. It is probably unused, or about to be unused once the other files in this change stop calling it. Leaving a public method that overwrites running tickers invites callers to bypass whatever path now creates them.

I could mark it obsolete instead of deleting it, but that keeps the stale route alive. Deleting it makes any leftover caller fail to build, which is the signal I want. So I need to search the project for every `StartTicker` call and move or remove each one. I also reword the summary so it only says a ticker exists until it reaches its target. `TickerExists` and `LevelUpTrigger` stay as they are.

To check the result, the project should build with no references to the method. Reward counting should still animate to its target and then drop the ticker.